The UDI EFA result reads its criterion and climate factors under the ISO17037 regulation and the udi300l100p95 calculation key. That does not match how project criteria and room factors are keyed, with generic calculation types under their own regulation. Align it so UDI EFA results find their criterion and targets.

Right now the UDI EFA result class fetches its assessment criterion from ProjectDetails with the pair (udi300l100p95, ISO17037). In GetResults it also indexes r.ClimateCalcFactors by ISO17037 and then udi300l100p95. Criteria and per-room factors are now laid out as a generic calculation type under a named regulation. The new tests seed rooms' ClimateCalcFactors only for BREEAM, EN17037, LEED and EFA, and look up criteria such as SDA under EFA. So the old keys probably yield a missing entry or the wrong criterion. I'll switch both lookups to (UDI, EFA). The sibling SDA EN17037 and SDA LEED result classes get the same remapping.

The Regulation property still reports ISO17037, and I leave it alone. Whether that is intended still needs a look. The calculation area keeps coming from factor index 3. A test should confirm that GetAssessmentCriteria(UDI, EFA) returns the expected criterion type. It should also check that a room seeded under EFA/UDI produces UDI EFA result details without throwing.